Two theme features misbehave. During the Halloween promo window, a machine whose theme is not Trick_Or_Treat turns on the spider, but it then skips its own theme setup. On Oktoberfest the pretzel rewards stop working, and other machines' spins can even fail. Separately, the St. Patrick's pot of gold never awards the last prize in its reward list. The spider should come alongside each machine's own features, and every pot prize should be reachable.

In Start, the theme setup is one if/else-if chain. The first branch is taken when the theme is Trick_Or_Treat or IsHalloweenPromoOn() returns true. So during the promo, any theme runs InitializeSpiderSystem and the chain stops there. The Oktoberfest branch never loads m_pretzelRewardCoinsArray or the pretzel prefab, and the theme branches after it in the chain are probably skipped too. A test for the Oriental Temple theme suggests the lantern count is left unset, and a spin then hits a division by zero. I could move the promo check to the end of the chain, but the spider should be additive. So I will make the promo/spider check its own if and leave the per-theme chain independent after it. Trick_Or_Treat still gets the spider. The rest of the chain still needs a check for anything that assumed exclusivity with the spider.

In the pot-of-gold reward, the index comes from UnityEngine.Random.Range(0, Length-1). With int arguments the upper bound is exclusive, so the last entry can never be drawn. Passing Length as the bound fixes that, and the tier multiplier stays as it is. For tests: one test sets the date inside the Halloween window on Oriental Temple, spins, and expects the spider to show with no exception. The existing pot-of-gold test will use a seed that draws the last prize, 100, and check both the popup text and the saved PotOfGoldCoins.